The payment-method catalog now uses new codes: cash is "10" rather than "01", and the second method used in the POS bar payment test is "0601" rather than "02". The tests still look up and assert the old codes, so they check the wrong rows or none at all. The tests need to follow the new catalog so they keep checking the real payment behaviour.

Today the POS bar test pays with "10" and "02", then reads FormasPago ordered by MedioPago and expects "02", "10". The report tests look up cash as "01". The client test focuses the "01" row before pressing Total. With the catalog recoded, "02" is no longer the code this test should use, and "01" no longer finds the cash row. The lookups then fail or check the wrong row. The recoding probably follows a standard payment-means list where cash is "10", but I only need to match whatever the seeded data now holds. I should confirm that "0601" exists in that catalog.

I am swapping the codes and leaving the amounts and logic alone. One thing to check in the POS test is that string ordering still matches the index-based asserts. "0601" sorts before "10", just as "02" did. So row 0 is still the 20000 payment, and row 1 is still the 15000 cash payment with 5000 change. The other cash lookups that move from "01" to "10" must still find rows carrying the same totals, such as 288 and the 10 tip. The code "03" stays unchanged in those reports.